When a search finds several vouchers and the user closes the results list with Cancel, the form keeps the matching vouchers loaded but does not bring its display up to date. The voucher number, detail lines and the "n/m" position in the status bar can still belong to whatever was shown before. After a cancelled list, the form should show the first match with its own lines and position.

In voucherlib's search handler, the form only does something with the result when the lookup dialog returns OK and `f.Selected` is set: it then calls `MoveTo` with the chosen `stt_rec`. On any other result nothing follows, although the header views have already been replaced by the matches. The line view's `RowFilter` and the status bar are refreshed by the position-changed handler, so they probably stay on the previous voucher. My fix is to call `cmPh_PositionChanged(null, null)` in that other branch. The binding position already sits on the first match, so a `MoveTo` is not needed. Re-running the handler should filter the lines to that header and redraw the position text.

For the test, the existing search sequence gets a tenth step that searches `txtMa_Vt` for "VT01" and answers the `frmLookUp` with Cancel. It expects "A,D" loaded with D current. The last voucher shown changes, so the check on `txtSo_Ct` moves to D's number, "100". The test also checks that exactly one line shows in `ListDataViews[1]` and that `sbVoucher.Panels[1]` reads "1/2". Because the headers are no longer sorted with `PhOrderDefault`, "first" means read order, which this case relies on.